The model browser code still uses the old ListSelectMethod names, Clear and All. The list control library now calls these members DeselectAll and SelectAll. The browser should build against the renamed members. It should behave as before: a right-click on empty list space clears the selection, and the select-all command still selects every row.

This file calls ExecSelCmd in two places. One is in the right-click handler. When hitTest.Row is null, it clears rptSelModels before the browser processes the BrowserRightClick event. The other is the select-all branch of the edit command handling, which selects every row in rptModels. Both use ListSelectMethod.Clear and ListSelectMethod.All. The enum members have been renamed, so these calls have to move to DeselectAll and SelectAll. The neighbouring handlers are taking the same kind of rename, for example GroupModelKind, ColumnMenuOption and FiltersViewMode. This is a mechanical mapping, not a behaviour change, so I don't add any logic around it.

The risk is a silent mismatch. I should check that DeselectAll really empties the selection, as Clear did, and doesn't just toggle state. I should also check that SelectAll covers every row, not only the visible ones.

A test should pin down two things. First, a right-click on blank space leaves nothing selected before the popup appears. Second, the select-all command selects every row in rptModels.